Tapping an open game in the lobby carousel does nothing useful today: it only writes a line to the log, so the player never gets into the game. Tapping an open game should ask the server to enter it and then open that game's screen. The login answer can also carry the list of games the player has purchased, and the lobby ignores it. A game the player has not bought should not appear in the carousel at all, while games that need no purchase stay. Without both fixes the lobby is a dead end and offers games the player cannot play.

Right now the lobby builds its carousel from the login answer. Games 4, 5 and 42 are interactable and game 6 is not. Clicking an entry such as Carousel/5 only logs a message naming the game. The lobby test matches that: it hooks Application.logMessageReceived, collects messages into a List<string>, and checks that one contains "game 5". Nothing goes to the server and no game page opens, so the test pins down a stub, not behaviour. The login reply in InLobby also has no purchasedList field, so nothing tests how the lobby handles purchases.

I want the click to send the enter-room request. The test should assert the exact message: cmd 28 with gameid "5", an empty roomid and takeMoney 0. After a successful cmd 28 reply with a roomInfo, the session should reach UIGame5Root. Checking the wire message and the page that follows is better than checking a log line, because a log check passes even when the game cannot be entered. Once the log hook is gone, the List import in this test file has no use and can go.

For purchases, I'll let InLobby take the raw JSON for purchasedList and default it to "null". Then every existing caller sends the login body as before plus the field set to null, and the carousel is probably unaffected. The new test passes "[14]" and expects Carousel/42 to be missing while Carousel/4 is still there. So filtering cannot just mean "keep only what is in the list". It has to apply only to games that need buying, which 42 probably is and 4 probably isn't. I still need to check where the lobby code decides which games need a purchase. The test waits for LobbyPage and then runs the player loop for half a second before asserting, because the carousel entries may be built or pruned after the page first appears.

Outside this file, the login body parsing has to read purchasedList and tolerate null. The lobby has to drop unbought games when it fills the carousel, and the carousel click has to send cmd 28 and hand the reply on to the game-5 root. The tests should pin down the exact cmd 28 payload, the page reached after the reply, the absence of 42 when it is not in the purchased list, and the presence of 4 regardless of that list.